Each time a level node plays its unlock reveal, the flash effect it spawns leaves its sprite behind. The sprite is probably created at runtime. Repeated reveals, or a reveal restarted midway, pile up orphaned sprite objects in memory. The flash's sprite should be released together with the flash, whether the reveal finishes or is cancelled by starting again.

The unlock reveal in LevelNode creates a flash, and activeUnlockFlash tracks it. That flash is destroyed in two places: at the end of the reveal coroutine, and when a new reveal starts and cancels a running one. Both places call Destroy only on flash.gameObject. The flash's sprite is probably built at runtime rather than loaded as an asset. Destroying the GameObject does not free a Sprite created that way, so every reveal leaks one, along with whatever texture it may own, which still needs a look.

I'll destroy flash.sprite right before the GameObject on both paths. That way a cancelled reveal cleans up the same as a finished one. The sprite needs to be confirmed as a per-flash runtime instance, because destroying a shared asset here would break later flashes. A test should run several reveals, including one restarted mid-flight, and check that the count of live Sprite objects doesn't grow.